After spending or gaining coins, through diamond coin packs, drone upgrades or a coin-paid lucky draw, only the main coin label changes. The upgrade and lucky-draw panels keep showing the old total. Every panel's coin label should match the saved balance right after each transaction.

In MainUi, each diamond coin pack, each 500-coin drone upgrade and the 200-coin lucky draw updates TotalCoins in PlayerPrefs. Each then writes only MainTotalCoins.text. A comment in the lucky-draw branch even says it skips SetAllTotalCoinTextsOfPanels. So the labels on the other panels, such as the upgrade and lucky-draw ones, go stale until something else refreshes them. The simplest consistent fix is to call SetAllTotalCoinTextsOfPanels at every one of those sites instead of patching in extra label writes one by one. That keeps one place that knows the full set of labels. I should still grep for any other coin writes that set MainTotalCoins directly, for example rewarded-ad grants.

The tests should pin this down. In the coin-pack loop in ShopTests, I'll check MainTotalCoins, UpgradeTotalCoins and LuckyDrawTotalCoins against the running total. After the rewarded-ad sequence I'll check UpgradeTotalCoins reads "170". In GarageTests I'll check it reads "1000" after two upgrades.